Saving a GIF editor project that has already been saved does not update it in place. Each save probably ends up in a fresh numbered project folder. Re-saving should write into the numbered folder that already holds the project, so users don't collect duplicate copies.

Right now `AlreadySavedProject` always returns false. So whatever save path branches on it probably treats every save as a new project and never reuses the folder that already exists under `DownloadLocation` plus "\Gif\". I'll add a helper for the re-save case. It searches that Gif root recursively with `Directory.GetFiles` for the given file name and acts only on the first match via `Take(1)`. That avoids keeping a separate record of which numbered folder a project lives in, since the folder layout already tells us. Any failure, such as the Gif folder being missing, is caught and logged through `Utilityhelper.WriteToLogFile` as an error, matching the logging style used here.

Several things need care. `File.Create` truncates the file, so I have to confirm the caller writes the project contents after this step, or the project ends up empty. The file name is passed as a search pattern, so wildcard characters would widen the match. If two folders share a name, only the first found is touched. `AlreadySavedProject` also has to start returning a real answer, and the caller has to route to this helper. A test should save a project twice and check that there is still exactly one numbered folder and that its file holds the latest content.